The animal cage tooltip code calls the rich text builder's AddLine with a named argument, `centered: true`, that does not match any of AddLine's parameters. The label wrongly suggests the durability readout and the repair/expand/max-size/fully-repaired hints are centred, and it probably stops the project from building. I want these calls to name the flag AddLine actually takes. The tooltip should look and behave exactly as it meant to: same text, same colours, same lines, with the durability bar and slotted dispenser section unchanged. Other AddLine call sites with the same mismatch need fixing too.

The cage tooltip adds a blank line, the durability label, and a ten-segment progress bar. Then it adds the "(num/num2)" count, the dispenser section from MachineFeedDispenser.CreateSlottedTooltip, and two mutually exclusive pairs of hints gated on CanRepair and CanUpgradeSize. Every AddLine here except the blank `" "` lines passes `centered: true` in the second position, followed by a positional ColorPalette value. In C#, a named argument must match a real parameter name. Because a positional argument follows it, it must also sit in that parameter's own position. So a stale name like `centered` either fails to compile or, at best, misstates what the `true` does. I still need to confirm AddLine's exact signature, but the second boolean appears to be `ignoreEmpty`. The same mistake shows up elsewhere as `newLine: true`.

I could drop the name and pass a bare `true`. That compiles, but it loses the hint of what the flag means. I could rename the builder's parameter to `centered`, but that would mislabel its real purpose and break every correct call site. Renaming the argument at the call sites to `ignoreEmpty` is the smallest correct fix. Since the value stays `true` and stays in the same position, the runtime output should not change. The lines this affects are the count line and four hint strings. The hints come from LocHelper and are non-empty unless a localisation key is missing, in which case ignoreEmpty would probably skip the line.

The same sweep has to cover other call sites. The aug scanner and hydroponic tooltips use the same wrong names. Calls that name `bold:` probably need their colour argument named as well if `bold` is not the second parameter. A MachineHelper.Panel call passes an `expandable:` name that also needs checking against the real parameter. A test should check that the project builds. It should also check that a damaged, non-max cage shows the repair and expand hints in LightBlue. A fully repaired, max-size cage should show only the two Cyan lines, and the durability count should stay in LightCyan.